The FbMfgProductNames cache is filled from the Product table, but new names are written to FBMfgProductName. Because of that, names that already exist are not recognised as present, and they may be inserted again. The cache should reflect what FBMfgProductName actually holds.

LoadAllAsync runs "SELECT * FROM Product;" and then walks the rows to fill the fbMfgProductNames dictionary. The class comment says inserts go to FBMfgProductName, and it admits that the first column of Product decides whether a name counts as present. That is the bug. The cache is built from one table and checked against writes to another, so a name already stored in FBMfgProductName may be missing from the cache and get inserted again. Meanwhile, unrelated Product values fill it up. I change the query to "SELECT MfgProductName FROM FBMfgProductName;" and rewrite the summary to match.

I select the named column rather than use SELECT * on the right table. The row loop probably reads the first column, so the result must not depend on column order. The loop body is not part of this change, so I still need to confirm how it reads each row. A test should seed FBMfgProductName with a name, call LoadAllAsync, and assert that the name is in the cache. It should also check that a name found only in Product stays out.